The person and person-group cache keys keep only the hash code of an id. Two different ids that hash to the same value end up sharing a cache entry, so one person's or group's data can be returned for another. Each distinct id should get its own entry.

Right now PersonKey and PersonGroupKey each hold a single int, set from id.GetHashCode(). The doc comment admits this much: string hashes are randomized per process, so a key is only valid within one run. The real trouble is that a 32-bit hash is not unique. Struct equality compares only that int, so two different ids that collide look like the same key, and the cache mixes up their data. The car keys in the sibling converter use the same pattern and need the same fix.

I'll store the id string itself. Default struct equality and hashing then compare the actual string, and the dictionary still handles hash collisions correctly through its equality check. I could keep the hash and add the string next to it, but that is redundant. A null id used to throw at construction. Now it would be stored as null, so how null ids reach this code still needs a look. A test should build two keys from distinct ids and check that they are not equal, and that equal ids produce equal keys.